If I start a lane change and turn back before the bike reaches the next lane, the bike does not reliably return to its own lane. Also, if I press GAS and slide off the button before releasing, with the mouse or a finger, the gas stays on. Both should behave as expected: back to the original lane, and the bike slows down.

In AgentBike, a successful ChangeLane(-1) sets wasLeft and ChangeLane(1) sets wasRight, but neither clears the other flag. After D and then a quick A, both flags can be true at once. Probably the code that settles the bike into a lane reads them, so the reversal ends up somewhere other than the starting lane. The fix is to make the flags exclusive: setting one clears the other. For the button, ButtonBehaviour clears shoot and jump on GetMouseButtonUp only when the cursor is still over the texture. A touch that ends clears them only inside the texture. Releasing off the button leaves gas held. For the mouse I'll clear both on any button-up. For touch I'll store the fingerId that began each press and clear the state when that finger ends anywhere. This is better than dropping the HitTest, which would let a second finger's release clear the first finger's press.

The tests reverse a lane change 5 frames in, once from each side. After 60 frames they check that Character x is in -15 to 0 for the first case and 0 to 15 for the second. A theory drags, or touches with --android, from ShootButton to -300, 0, then reads Character three times 30 frames apart. Forward progress in y should shrink between the two intervals.